Losing and gaining health both behave wrongly. A hit that drops health to zero leaves the player alive until one more hit lands, and food can raise health above the maximum. Game over should come on the hit that reaches zero, and health should never exceed maxHealth.

Right now `LoseHealth` decrements `_currentHealth` only while it is above zero. Game over is in an `else if` branch, so reaching zero does nothing, and the scene loads only on the next hit. `GainHealth` increments whenever health is positive and never checks `maxHealth`, so at full health food pushes it higher. The fix for the first problem is to split the `else if` into a separate check after the decrement. That way the same call that brings health to zero also loads "GameOver". The fix for the second is to add a `_currentHealth < maxHealth` condition to the increment. I will keep the existing rule that health cannot rise from zero, and I will update both comments so they describe the new behaviour.

The test expectations move with this. Catching food at full health should now leave the slider at the cap (3 in the tests) instead of rising to 4. The zero-health scenario also changes. Food after one Miseroo restores health, and then consecutive Miseroo hits should reach GAME OVER on the hit that hits zero. Retry should still start afresh.